The link buttons in the menus do nothing useful: tapping one logs the click, but the page it is set up with, such as the privacy policy or help, never opens. Players have no way to reach those pages from the game. A tap on a link button should open the address that button is configured with, and each button should open its own address. The tests currently treat "nothing opens" as expected behaviour, and they need to describe the intended behaviour instead.

Right now UIURLButton's OnPointerClick only writes a debug log line. It never reads its url field, so any button given a privacy or help address opens nothing. In the test file, TheVersionUrlAndQuitButtonsDoWhatTheirCodeSays pins that down: it taps a url button and asserts one "UIURLButton  OnPointerClick" log and zero "OpenURL" entries. Once the button calls Application.OpenURL(url) after its log line, that assertion becomes wrong. The test has to stop claiming nothing opens.

I'm taking the url part out of that combined test and renaming it TheVersionAndQuitButtonsDoWhatTheirCodeSays. Version and quit behaviour stay where they are. Link buttons get their own test, EachUrlButtonOpensItsOwnUrl. Asserting a count of "OpenURL" lines would be weak, because it can't tell whether each button opened the right address or whether two buttons shared one. So the new test makes two buttons with different addresses, taps each once, and compares the ordered list of opened urls against the configured ones. That pins down one open per tap, the right address per button, and no extra opens.

The new test relies on the test harness recording Application.OpenURL as a log entry prefixed "Application.OpenURL: ". I take the url as the substring after those 21 characters. The exact prefix the harness writes still needs checking, or the substring will be off. Filtering the logs with Where and Select needs System.Linq in this file. An empty url field would still be passed to OpenURL unchanged, and I'm not adding a guard for that here.